A batch of command sets, read from a batch file, can be run through the case runner today, but nothing collects one result row per command set in a form the batch driver can gather and write out. I want each command set, once calculated, to produce a row holding its id, case name, input file, calculation type, fracture result and errors. These rows must also be collectable when command sets run side by side.

The runner already has a Calculate(CommandSet) that applies the parameters to the base case and solves it, leaving the outcome on td.Results. What it lacks is an entry point that a batch driver can call per command set and that hands back a tidy row. The batch file reader gives a ConcurrentQueue<CommandSet>, and the Results class in DataModel.Performance gives a row with a tab-separated ToString and a Header. So I add a small method that calls Calculate(td) and then enqueues a Results built from td. It takes a ConcurrentQueue<Results> instead of returning a value so that several workers can drain the input queue and push rows into one shared sink without locking. That means adding using directives for System.Collections.Concurrent and the Performance namespace.

The calculation type comes from CalculationSolver.ToString(), which for a combined value probably gives ", "-separated names. I replace ", " with "+" so the field holds no comma and stays one readable token. If Calculate throws, no row gets queued, and the driver has to deal with that. Tests should check that one row appears per command set, that its id, case name and base-case path match, and that a combined solver gives a "+"-joined name.